Under Mono, the dialog-driven tests in TimedJobTests are unreliable. A test answers a modal dialog such as frmFilter or frmReminder by setting fields and then "clicking" a button such as Apply Filter, Highlight, Paid It, Received It, Remind Again, Keep It or Delete Bill. That click can land before the dialog's buttons are selectable, and then nothing happens. The dialog stays open, or the expected result never appears, and the test fails for reasons unrelated to the code under test. These button presses should take effect every time, the same way they do on Windows.

In TimedJobTests each `Ui.Answer(Of frmFilter)` and `Ui.Answer(Of frmReminder)` callback fills in the dialog and then calls `PerformClick()` on a button: `btnApplyFilter`, `btnHighLight`, `btnPaidIt`, `btnReceivedIt`, `btnRemindAgain`, `btnKeepIt` or `btnDeleteBill`. After that the test goes on, either pressing `main.tbar_Commands` index 10 or raising `OnTick` on `main.Timer_Reminder`. It then asserts on list contents such as `Names(main.lstv_BP)`, or on sub-item text like the "Yes"/"3" reminder columns. Every one of those assertions depends on the button's Click handler actually running.

The problem is that `PerformClick` only raises Click when the button is considered clickable. Probably that means it has to be visible, enabled and ready to take input. Under Mono our `Ui.Answer` hook can run while the dialog is being shown, before its buttons reach that state. In that window `PerformClick` quietly does nothing. The modal dialog never closes or closes with the wrong result, and the test either hangs or asserts against unchanged data. Because it depends on timing, it fails intermittently.

The helper already has `Ui.Raise(target, "OnXxx", args)`. The tests use it to fire `OnTick` on the timer, so it can invoke a protected `On*` method directly. Calling `Ui.Raise(button, "OnClick", EventArgs.Empty)` skips `PerformClick`'s clickability gate and always runs the Click handlers. I need to check whether that path also applies the button's `DialogResult` to the form, because the reminder flow may depend on it. Another fix would be to wait or pump messages until the button is ready. That would make each test slower and still leave its outcome to timing, so I'd rather call the handler directly. A test now exercises the click logic rather than the dialog's readiness, and I accept losing that check.

Rather than writing the reflective call out nine times in this file, I'll add a small private shared `Click(button)` helper. Its doc comment will explain the Mono behaviour, so nobody later "simplifies" it back to `PerformClick`. The same `PerformClick` pattern appears in ListJobTests, BillTests, ReportTests, RegistrationJobTests, WindowJobTests, MenuJobTests and SoundJobTests, on `btnDone`, `btnGo`, `btnApply`, `btnCancel`, `btnOK` and several `MenuItem`s. Those should move to `Ui.Raise(..., "OnClick", ...)` in the same way, or they will stay flaky. Menu items are worth a second look, because the test should still assert that the item is enabled, as `Pick` already does.

One edge case is the BillTests flow, which clicks `btnDone` with incomplete input and expects the form to stay visible. That only works if the validation lives in the Click handler, which I expect it does. Another is the sequence of reminder answers queued before a single `OnTick`. With `btnPaidIt` followed by `btnReceivedIt`, each dialog must be dismissed by its own handler for the next queued answer to apply. So the handlers need to close the form themselves, or `Ui.Raise` must leave `DialogResult` behaviour intact.

No new tests are needed. The existing assertions already pin down the behaviour: filtered names, the highlight effect, paid and received bills removed, the new due date and days-before after Remind Again, "No" after Keep It, and the remaining `{"Again", "Keep"}` after Delete Bill. What matters is that they now run deterministically under Mono. Repeated runs there should pass consistently, and the suite should still pass on Windows.